The typed row-change table for customer delivery details in the web-service proxy raises its typed RowChanged, RowChanging, RowDeleted and RowDeleting notifications through delegates with unreadable one- and two-letter names (ic, ib, ie, id). Nothing in these overrides says which delegate belongs to which event, so a mix-up would be easy to make and hard to spot. I want each notification raised through a name that clearly matches its public event, with the same behaviour as today. This matters because similar tables elsewhere in the codebase are getting the same cleanup, and this one should be as easy to read as they are.

Right now each of the four overrides on the T_Cust_Deliver_DetDataTable calls the matching base method first. It then checks a private delegate for null and invokes it with a new T_Cust_Deliver_DetRowChangeEvent built from the cast row and e.Action. The mapping is ic for changed, ib for changing, ie for deleted and id for deleting. That mapping shows up only in the override bodies, so the names themselves carry no meaning. The comments in these methods describe useful behaviour, such as the base event firing before typed listeners and exceptions from changing handlers propagating out. They read oddly next to delegates that don't say what they are.

I plan to raise each notification through its event's own name: T_Cust_Deliver_DetRowChanged, T_Cust_Deliver_DetRowChanging, T_Cust_Deliver_DetRowDeleted and T_Cust_Deliver_DetRowDeleting. I would rather not invent new private field names like rowChanged, which some of the other data model files use. Here the public event names are already the natural identifiers. Invoking them directly inside the class works as long as they are field-like events. I still need to check how those events are declared in this file. If they have explicit add and remove accessors that store into ic, ib, ie and id, then either those accessors and fields become plain field-like events, or the fields get renamed consistently. Otherwise subscribers end up on a delegate that never fires, or the code stops compiling.

The main risk is swapping a pair, for example wiring changing to changed. That would reverse the order handlers see and move exceptions to the wrong phase. So I'll keep the one-to-one mapping exactly as the current bodies define it. The null check, the base-first order and the event argument construction all stay untouched. I also need to look for any other references to the old short names in this file, such as serialization or clone helpers, and update them too.

A test should subscribe to each typed event separately and check that only that handler fires. It should modify a row, then delete a row, and confirm each handler gets the right Action. It should also confirm that the plain DataTable event is raised before the typed one. One more check is that an exception thrown from a changing handler still cancels the change.